When the spawner creates enemies faster than once per second, the earlier enemy never becomes alert. Each spawn should alert the enemy it actually created one second later, so that every enemy in a batch starts searching for the player instead of some of them standing idle. The scene test that spawns two enemies close together should see both of them sent after the player.

Right now every spawn branch stores the new object in the `enemy` field and calls `Invoke("AlertEnemy", 1f)`. `AlertEnemy` then reads that same field. If `WaitToInstantiateOtherEnemy` is shorter than one second, a second spawn overwrites `enemy` before the first delayed call fires. Both calls then act on the newest enemy. The first one never gets `alert`, `alertLevel = 100` or `AI_State_Search()`, and the second one gets alerted twice. `Invoke` can't carry an argument, so the pending call has no way to know which spawn it belongs to. I could move to a coroutine that captures the object, but that would mean reworking each branch. Every branch uses the same fixed 1f delay, so the calls fire in the order they were scheduled. That lets me keep the `Invoke` structure and simply queue each spawn.

After the if/else chain I'll enqueue `enemy` into a `Queue<GameObject>`, and `AlertEnemy` will dequeue the oldest entry into a local. The `enemy` field stays, since the spawn code still uses it. FIFO matching only holds if every enqueue has exactly one matching `Invoke`. I should confirm that each `rand` branch both assigns `enemy` and schedules the call. A branch that did one without the other would shift every later alert onto the wrong enemy. The test should spawn two enemies within a second of each other and assert that both the first and the last are sent after the player.